The guest pass lookup on StudioSeats returns an unnamed tuple. Its one caller in StudioGuests has to read the seat count and the signed token as Item1 and Item2, which is easy to mix up. The two fields should carry meaningful names so that callers read clearly.

Today StudioSeats.GuestPass returns a nullable (int, string). StudioGuests passes pass.Item1 and pass.Item2 to GuestPass.ReplyFields. Both positions are untyped by meaning, so nothing in the code says that the int is a seat count and the string is the JWS. Swapping them would not compile anyway, since the types differ, but a reader has to open GuestPass to learn what they hold. I am naming the tuple elements Seats and Jws in the signature. That is the smallest fix: it keeps the shape and nullability unchanged and touches no call semantics.

A dedicated record is an option too, but for a single caller it is heavier than needed. Tuple element names do not affect the runtime type, so existing callers that still use Item1 and Item2 keep compiling. I will update the StudioGuests call to use pass.Seats and pass.Jws. Other callers or tests of GuestPass probably deserve a quick look for the same cleanup. Behaviour is unchanged, so the existing tests on the guest reply fields should cover it.